The resource manager's text lookup is called `GetString`, the same name as the .NET framework's `ResourceManager.GetString`. Readers can easily mistake one for the other and misread the arguments. Every caller, including the candidate blacklist check in the recruitment business code, should use the application's localized-text lookup under a name that clearly marks it as such. The messages users see must stay exactly the same.

In this recruitment code, a candidate whose ID_NO matches a blacklisted employee causes an error. The code builds errInfo from the row's FullName and code, a localized "CandidatesInfo_Exist_Employee_BlackList" text, and r["ID_NO"]. It then throws GARRERIAException. This happens in two near-identical branches. Both fetch the text through GARRERIAMain.ResourceManager.GetString. Probably the trouble is that this name looks like the framework method. The call sites also pass two strings with varied meaning: sometimes a section and a key, sometimes a key and fallback text. That makes the name misleading. Renaming the application's method to GetLocalizedText is clearer than adding a wrapper while leaving the old name in use.

I keep the arguments and their order exactly as they are. I don't reinterpret them, so the resolved text cannot change. The other call sites across the HR, TimeKeeping, PR, Security and Evaluation code need the same rename. Any caller I miss will probably fail to build or keep using the old name, so I still need to search the whole project. A test should confirm that both blacklist branches still throw GARRERIAException with the key "CandidatesInfo_Exist_Employee_BlackList". It should also check that errInfo contains the same localized text followed by the ID_NO as before.